On machines with Office 16, the attendant console never starts the Skype for Business client. The same install folder is registered under both InstallRoot and Lync, so the two hits look ambiguous. The same executable found twice should count as one client, and it should launch.

FindSkypeClientExecutable walks the registry entries and keeps the first path that yields an existing file. Any later hit clears foundFile to an empty string, so a second match always counts as ambiguous. CanStartClient only checks that m_skypeClientExeName is non-blank, so it reports false and the client is never launched. With Office 16 both InstallRoot and Lync point at the same folder. Two entries that name one file are treated like two different installs.

I'm not removing the ambiguity guard. Launching from one of two really different paths is still wrong. Instead, a later hit clears the result only when it names a different file. I compare Path.GetFullPath of both paths, case-insensitively, because Windows paths ignore case and may differ by relative parts. The doc comments on CanStartClient and FindSkypeClientExecutable need rewording to match. A test should cover three cases: two entries naming the same file (differing only in case) give that path, two different files give an empty string, and a single match still works.